On Mono, when a RowFilter change refreshes a FieldComboBox's items, the combo drops its selection and then raises SelectedIndexChanged as it puts it back. In Delivery Order New this clears the chosen customer. A filter refresh should keep the current selection and raise no change event.

The FieldComboBox is bound to a DataView through its DataManager. When a RowFilter changes, the view's items are refreshed and SetItemsCore is called again with the same list. On Mono the ComboBox clears its selection there and raises SelectedIndexChanged when it restores it. Handlers probably treat that as a user pick, which resets dependent state such as the customer on Delivery Order New. I plan to override SetItemsCore and remember the last list. If the incoming list is the same one and a DataManager exists, I put SelectedIndex back to DataManager.Position after the base call, but only while the position is below Items.Count. I also override OnSelectedIndexChanged to swallow the event while that flag is set. Real rebinds to a different list still raise the event as before.

The related read-only grids (VoucherGrid, DeliveryOrderGrid and others) get AllowNew = False on their DataViews. Mono's DataGrid edits the new row of an empty list on focus and fails there. Tests should cover two things. Opening frmVoucher for a transaction with no voucher must show no message. Delivery Order New must keep the chosen customer and its orders.